When the focus is in a combo box, Undo on the Edit menu does nothing, and the menu never offers it. So a user who cuts or pastes into a combo's text by mistake cannot get the old text back. Text boxes already undo correctly. The wanted behaviour is that after a Cut or Paste in a combo box, Undo becomes available and puts the combo's text back to what it was before that edit. It should stay available only while the combo still shows the text that edit left behind, so it never overwrites later typing.

Today `Undo` and `CanUndo` work only on a `TextBoxBase`. They find the framework control behind the handle and call its own `Undo`/`CanUndo`. A `ComboBox` exposes no undo buffer in WinForms, so `CanUndo` returns False and `Undo` does nothing. Our own `Cut` and `Paste` for a combo set `SelectedText` directly. That edit is therefore invisible to any native undo and leaves no trace.

Because Cut and Paste already go through this class, I can record the edit here. I'll route both through one small helper. It keeps three things: the combo, its text before setting `SelectedText`, and its text after. `CanUndo` then asks whether the handle's control is that stored combo. If it is, `CanUndo` answers by comparing the combo's current text with the text after the edit, so any typing afterwards makes Undo unavailable rather than overwriting that typing. `Undo`, when the control is not a text box and `CanUndo` holds, restores the saved text and clears the stored combo, so a second Undo does nothing. Cut calls the helper only when `SelectionLength > 0`, and Paste only when the clipboard has text. A Cut with no selection, or a Paste with nothing to paste, therefore leaves any earlier record alone. I considered subclassing the combo or hooking `TextChanged`, but either one touches every form, and this stays local.

Only the last edit on one combo is remembered. That is one level of undo, which matches what a text box offers. The record is shared and static, and a later edit in another combo replaces it. A test should pin down several things: after a Paste into a combo, `CanUndo` is True and `Undo` brings back the prior text. After a Cut, the same holds. After typing that changes the text, `CanUndo` is False. After one Undo, `CanUndo` is False.